In a network battle, the opponent does not learn which cards a player's play or evolve was aimed at. Play and evolve actions go to the other client with no skill targets, and attacks need a separate send path to carry their target. Both clients should see the same outcome, so every accepted operation should reach the other side together with the cards it was done to.

Today OperateMgr's play, attack and evolve paths call Done(accepted, name, card), which probably notifies listeners with only the operation name and the acting card. The network sender hooks that through OnOperate, and for OPERATION_PLAY and OPERATION_EVOLVE it calls SendPlayActions with null targets, because nothing it receives tells it what the player chose. Attacks are left to SendAttack, which has to be driven from elsewhere since the target is not available in OnOperate either. The cause is that the targets live only in the local method call.

I want OperateMgr to remember the targets of the last operation in a publicly readable, privately set LastTargets. Play and evolve set it to the skillTargets they were given, and an attack sets it to a one-element list holding the target. The assignment has to come before Done runs, because Done is what fires OnOperate, which reads the value. Widening the operation callback signature would also work, but it would touch every subscriber. The sender can then handle OPERATION_ATTACK itself with LastTargets[0]. An edge case: skillTargets may be null for cards without choices, so the play/evolve case must pass that through unchanged. A rejected play still assigns, which is harmless because the send only follows accepted operations. A test should run two clients and check that the targeted play, evolve and attack reach the other side and leave both boards alike.